When a batch runs without the dialog and one of the files is not really a Word document, the conversion should not fail abruptly. That file should fail with the usual "unable to open, may be corrupt" message and report nothing converted. The next file in the batch should still convert into the chosen folder. Two other behaviours also need tests so they cannot regress. Leaving the dialog's title empty keeps the document's own title rather than writing an empty one. Authors typed as "A One; B Two" appear on the title page and exactly once each in the package metadata.

In ConvertWordToEPUB the step that opens a copy of the document calls FixMalformedHyperlinks just before the Try block that opens the WordprocessingDocument. That Try is where an unreadable package is expected to be caught and reported. FixMalformedHyperlinks probably opens the file as a package too. With a file that is only plain text, it throws first, and the handler never sees the exception. The fix is to move that call inside the Try, so a damaged file fails through the path built for it. Adding a separate catch just around the hyperlink repair would repeat the error message and the return-value handling, so I prefer the move. I still need to confirm that the existing catch writes UnableToOpenTheDocumentItMayBeCorrupt through the console in batch mode and returns 0.

For the batch test I write "Not a document." into damaged.docx and place it between two real documents in one target folder. Each document gets its own TargetFilename. I call ConvertFromWord(True) in a loop and redirect Console.Out into a StringWriter, restoring it in a Finally so other tests keep their output. The test pins four things. The damaged file returns 0, and the captured text contains the resource string itself, not a copy of its wording. The file after it returns at least 1, and after.epub exists. That last check matters most, because it shows that one bad file does not break the rest of the batch.

The dialog test clears txtTitle, types "A One; B Two" into txtCreator and presses OK. An empty title box must not override the document. The .opf should still carry the document's own "Test Book" title, and it must have no empty dc:title element, which I check with a regular expression. Each typed author must appear as its own paragraph in title_page.xhtml. Each must also appear exactly once in the .opf. Counting the matches catches the case where a name is written both as a creator and again somewhere else, such as inside a joined string. Whether the code already handles all of this still needs a look once the test runs.

One existing test is renamed to ASecondStartEndsAndLeavesTheCopyAlreadyRunning. The new name says what the test actually checks: the second start ends and the copy that is already running stays.